On the in-game tower bar, pressing D-pad down while the Stasis tower button has focus moves focus onto the next button even when that tower (artillery, on an early level) is still locked. Focus should stay on Stasis while the tower below is disabled, so gamepad players never land on or see the description of a tower they cannot build.

In ButtonManagerV4's input handling, the D_Down branch for StasisTowerButton always clears focus on Stasis, sets focus on StasisTowerButton.Down and posts that button's DescriptionText to the message pane. It never asks whether Down is enabled, so on a level where artillery is still locked the gamepad cursor walks onto a locked button. The fix is to wrap the focus move and the message swap in a check of StasisTowerButton.Down.GetEnabled(). HandledInput stays true and the method still returns in both cases, so a press on a locked target is consumed as a no-op and does not fall through to other handlers. Other branches that move focus onto possibly locked buttons probably need the same guard, and I still need to look at them.

For the test I want a small helper that sets the D-pad state, ticks, releases and ticks again. On level 4, pressing down four times should leave focus on Stasis. Pressing up afterward should put focus on the Fire tower button, which proves the cursor was really on Stasis and that navigation still works.